The migration form's code has collected clutter that makes it harder to read and maintain. It has unused imports, needless `.ToString()` calls on exception messages, and a pointless `string.Format` around the base directory. The cursor variable is named `_previousCursor` but holds the wait cursor. The success path enables the start button twice, and a comment misspells "Confirmation". The companion helper hard-codes the MySQL ports in its backup and restore commands. I want this tidied so the migration behaves exactly as it does today, except that the ports come from the same settings as the user id and password.

Right now the start-migration handler disables `buttonStartMigration`. It stores `Cursors.WaitCursor` in a local called `_previousCursor` and assigns that to `this.Cursor`. It also declares `path` as empty, long before it uses it. Later it fills `path` with `string.Format(@"{0}", AppDomain.CurrentDomain.BaseDirectory)`, which just returns the directory string unchanged. On success it reuses the misnamed variable to restore `Cursors.Default` and sets `Enabled = true` twice. Every catch block shows `objex.Message.ToString()`, though `Message` is already a string.

None of this is a bug. It is noise, and the cursor name points the reader the wrong way. I will set `this.Cursor` directly to the wait cursor and to the default, drop the duplicate `Enabled` assignment, and declare `path` where it gets its value from `BaseDirectory`. `scriptsFileName` still builds the same quoted string, because `BaseDirectory` is used exactly as before. I will also drop `.ToString()` on the messages and fix the comment typo.

I will drop the `DataOperationMySql8` and `Microsoft.Win32` usings, since this form probably refers to neither namespace unqualified. That still needs a look, and a build will confirm it. The helper class gets the same `path` simplification and the same treatment for its unused `StreamReader reader` locals. Its nested loops over `mysql5` and `mysql8` get clearer variable names.

The one real behaviour change is in the helper. The mysqldump and mysql command strings hard-code `-P 3307` and `-P 3308`. Meanwhile the user id and password already come from `DataOperationMySql5.DBHandler` and `DataOperationMySql8.DBHandler`. I will read the port from those handlers as well, so a changed port setting is not silently ignored. I need to check that `DB_PORT` on each handler holds the value the hard-coded ports had in the default setup.

A test should pin down a few things. After a successful run and after an exception, the button is enabled and the cursor is back to default. The backup and restore commands should contain the configured port for each server.